Two UI edits may not reach the saved project file, and nothing checks that they do. The first is duplicating a ticked dynamic mask in the mask-apply editor and confirming with OK. The second is choosing a source-mask kind from the dropdown list of a newly added "colours generate" method. A user expects both to be there after saving and reopening, and a silent loss would go unnoticed, so end-to-end coverage is wanted.

The UI input job tests drive the app through a scripted sequence of actions, then read the saved project file directly. An existing test already checks this way that "erode_size=0.55" is written. The two flows I care about have no such check. One is the dynamic mask apply editor: the user selects a row, ticks it, duplicates it and presses OK. The other is the method editor's mask dropdown, where the user picks a kind from its list view. Either could change the in-memory state without the project being marked changed, or without it being serialized. I don't yet know whether the current code handles both correctly; that needs a look. Tests written first will tell me.

I'll start from ProgramWindowsTests.ProjectWithFaces and select layer index 2 in both tests. For the duplicate, I'll count the "<dynamic_mask_info " elements in the saved file. The project should end up with exactly two, the original and the copy, so I compare against 2, not just check that the string is present. For the dropdown, I add the colours-generate method, open SelectMaskClick, pick list row 3 (the figure), close the window, save, and assert "PRJ_source_mask_kind=FIGURE". Closing before saving matters because it covers a commit that happens only on close.